The design engine's product usage check does not hang together. The code that records why a hanger was rejected, the properties that ask whether a hanger is usable, and the failure report each refer to the same usage-check statuses by different names. Every reason a product fails should be recorded, queried and reported under one consistent status, so that failure logs show the right message.

Right now the report builder switches on the logged failure. It maps NotforEntityType, MaxSpanExceeded, MaxReactionExceeded and the three NotValidForSupports… cases each to one failmsg_notUsableBy… resource line in _report. Elsewhere the same conditions go by other names. The IsUsableBy… getters test HasFlag against EntityType, MaxSpan, SupportTopChord and so on. The checking code ORs NotUsableByEntityType, NotUsableByMaxSpan and NotUsableByMaxReaction into ProductUsageStatus, and the failure log is filled with those too. These three naming schemes cannot all match one ProductUsageCheckStatus definition. So this probably does not build, or it matches flags that were never set.

I am settling every site on one set of names, FailUsableBy…, one per condition. I am not adding aliases, because duplicate enum values would hide the split and make switch cases clash. The switch has to move in step with the getters and with the code that sets the flags. Other users of the enum still need a look. Because the getters rely on HasFlag, each status must stay a distinct bit. A test should set each status on its own, then check that only the matching IsUsableBy… getter turns false and that the report gains exactly that one message line.